References to the STATISTICA automation library in the data-miner node classes are written as bare `STATISTICA.`. Inside the `AlreRen.DataMinerNodes` namespace tree that name may not reach the library, because something in the project probably introduces a `STATISTICA` name closer in scope. The Cochran Q node, the correlation node, the discriminant-analysis node and others should keep compiling against the STATISTICA library's `InputSpreadsheet`, `InputDescriptor`, `StaDocCollection`, `Analysis`, `_Analysis` and `AnalysisIdentifier`. They should also behave exactly as they do now. Name lookup should not depend on which namespaces happen to exist in the project.

In the Cochran Q node, `Parameters_event_SelectVariables` declares its spreadsheet local as `STATISTICA.InputSpreadsheet`. `ExecuteModelBase` takes a `STATISTICA.StaDocCollection` and hands back a `STATISTICA.InputDescriptor`. It picks the single input descriptor at the array's lower bound, and creates a `STATISTICA.Analysis` with `AnalysisIdentifier.NONPARAMETRICSANDDISTRIBUTIONFITTING`. It sets `nonCochran` on the startup dialog through a `STATISTICA._Analysis` cast, calls `Run`, and then reads the dialog as `NonCochran`. All of these rely on the bare identifier `STATISTICA` resolving to the COM interop namespace.

C# resolves the leading identifier of a qualified name by walking outward through the enclosing namespaces before it reaches the global namespace. This class lives in `AlreRen.DataMinerNodes.Model.Nodes.Modules.Nonparametrics.CochranQTest`. A member called `STATISTICA` in any of those enclosing namespaces would win over the library, and I suspect the project now has, or is about to get, such a name. I can't confirm that from this file, so I need to check what else in the solution defines `STATISTICA`. Either way, the references are fragile: a new folder or namespace segment anywhere up the chain silently redirects them.

The fix I'm choosing is to prefix each reference with `global::`. That pins lookup to the root namespace and needs no new declarations. I considered two alternatives. A per-file `using` alias would touch every file anyway and add a second name readers have to learn. Renaming whatever clashes only fixes today's collision. `STANonparameterics` and `STATISTICADataMiner` are different identifiers, so they can stay as they are unless something shadows them too. Behaviour is unchanged in every respect I can see: the null and array-type guard, the `Length == 1` check, the lower-bound read, and the order of `Run` before reading `NonCochran` all stay as they are. The note about using 1601 instead of 1600 also stays next to the `Analysis` call, even though the identifier passed is the named `NONPARAMETRICSANDDISTRIBUTIONFITTING` constant.

This has to be applied consistently across the node classes. That includes the correlation node's variable and specification handlers and its `ExecuteModelBase`, and the discriminant-analysis model's `InputSpreadsheet`, `InputDescriptor` and `Analysis` usages. The MARSplines-related model also needs it, and there some now-unneeded `using` directives for `Statistica.Spotfire` and the decoder statics are being dropped. A missed spot will either fail to compile or, worse, bind to the wrong type, so I'll search the whole solution for unqualified `STATISTICA.` rather than trust file-by-file edits. Overridden signatures such as `ExecuteModelBase` must still match the base declaration, which probably also needs the same qualification.

There is no runtime logic to test directly. The key check is that the solution builds cleanly with the shadowing name present. After that, a node run such as Cochran Q should still pick the single input, produce the same `NonCochran` output, and return null `ppOutputData` when the input array is missing or is not an array.